Converting an NSDictionary into managed values turns every NSNumber into a float, including integers and booleans. Large whole numbers lose precision and decimals drop to single precision. Whole numbers should come back exactly and fractional values at full precision, whatever the device culture.

Today the NSNumber branch in DictionaryExtensions calls float.Parse on value.ToString(). This has two problems. First, a float carries only about seven significant digits, so identifiers, timestamps or counts above that range come back altered, and decimals lose precision. Second, float.Parse uses the current culture. The NSNumber text is probably culture-free, with a dot as the decimal separator, so on a device that uses a comma the parse can misread the value or throw.

I keep the text-based approach that the existing comment describes. I first try long.TryParse with NumberStyles.Integer and the invariant culture. If that fails, I fall back to double.Parse with the invariant culture. A boolean NSNumber probably formats as 0 or 1, so it becomes a long. Callers that cast the result to float will break and probably need a look. Tests should pin down a large integer, a negative value, a boolean, and a fraction parsed under a comma-decimal culture.